The main form names its tabs in more than one way. The tab-change switch casts one set of tab names to compare against tabMain.SelectedIndex. The detector-label helpers take a separate private tab enum, and related file, unit and mode codes are declared locally in several places. Put the main-tab indices and these shared codes under single project-wide definitions, so that tab order and the switch can't drift apart and the other forms use the same names.

Right now the tab-change handler switches on tabMain.SelectedIndex and compares it against integer casts of UI_TAB members. It then calls SetTab_Detector, SetTab_MaskCalibration, SetTab_AveSub, SetTab_Abs or SetTab_AbsGc, passing the cast index where the callee needs it. Elsewhere a private emSelectTab enum carries the same nine tabs, with a comment saying its order follows the tab order. lblDetector_SetText takes that enum. So one concept has two names, and each one only works if someone keeps its member order matched to the designer by hand.

I'm moving to a single public emTabMainIndex in the shared enum file, documented as matching tabMain.SelectedIndex. It has Detector, Mask, Calibration, Averaging, Subtract_1 to Subtract_3, AbsW and AbsGc. The switch keeps its shape and only swaps the enum it casts, because SelectedIndex is an int and SetTab_MaskCalibration and SetTab_AveSub already take ints. Changing their signatures would spread the change further than needed. emSelectTab is dropped, and lblDetector_SetText plus its callers in the Mask, Calibration and Averaging paths take the shared type instead.

The same shared file also gains enums like emFileCategory, emProcessUnit and emErrorStatus. Where procAutoAve still returns an int, the comparison needs an explicit cast to int. Any remaining UI_TAB references in other files still need a look. A test should pin down that each emTabMainIndex value selects the matching tab and handler, and that the mask and calibration labels still update through both the Invoke path and the direct path.